When a post is scheduled with the reserve option, the "too soon" check is wrong whenever the chosen time falls in a different hour or day. For example, 10:59 to 11:00 passes as if far apart. Reservations should be refused only when they are less than three real minutes ahead.

Right now, when chkReserve is checked, the code joins txtYear, txtMonth, txtDay, txtHour and txtMinute into a yyyyMMddHHmm string. It parses that as a long and subtracts the current time, formatted the same way and also parsed as a long. If the result is below 3, it shows the PostWriteWin_TimeLimit message and calls InitReserveTime. That subtraction only means minutes when both times are in the same hour. Across an hour boundary the digits jump, so 10:59 to 11:00 gives 41. A reservation one minute away therefore gets through.

I'll parse both strings with DateTime.ParseExact using yyyyMMddHHmm, and compare the reserve time against the current minute plus three minutes with AddMinutes(3). Truncating "now" to the minute keeps the same granularity the old check used. ParseExact throws on an impossible date such as day 31 in a 30-day month, where long.Parse would not. The input validation earlier in this handler probably needs a look. Tests should cover an hour, day and year crossing, exactly three minutes ahead (accepted), and two minutes ahead (rejected).